When an arrow that is already stuck in the wood gets carried into the arrow wall, the fail path should behave like the arrow wall's ordinary fail. The arrow wall's fail event should carry the same fixed end delay as the other fail paths. The level tests should cover this stuck-arrow case so it stays correct.

ArrowWallController destroys any arrow-tagged object that enters its trigger and then calls onGameFail. Today onGameFail publishes GAME_FAIL with no argument, so this path skips the end delay, unlike the delay-bearing fail. I'll pass Global.GAME_END_DELAY to Publish and update the comment beside it so it matches. The other approach would be to route the stuck arrow through the arrow's own fail path. I'd rather keep the wall as the one owner of its fail, so a stuck arrow and a flying arrow end the level the same way.

In the fail test loop I'll add a "stuckArrowWall" case. It fires, contacts the arrow with the Wood, and steps 0.3 seconds. At that point it asserts that BaseLevel.HasGameEnded() is still false, because sticking alone must not fail the level. It then contacts the arrow with arrowWall, steps once, and asserts the arrow is destroyed. The loop's shared checks after the branch probably assert the fail outcome, but that still needs a look.